The code checks whether it is night by comparing `partOfDayCyle` to the bare number 1, and this happens in many places: nocturnal perk bonuses, combat modifiers and lighting. Readers have to remember that 1 means night, and if that encoding ever changes, these checks break without any warning. The checks should name the part of the day directly, and the game's behaviour should stay exactly the same.

Within GameDataScript, three getters add nocturnal bonuses when `timeOfDayWeatherScript.partOfDayCyle == 1`. Two of them add `Enums.nocturnalNightAPBonus` and `Enums.nocturnalNightInitiativeBonus`. The third logs to the player log. The same literal 1 also appears in the BattleControlScript CTH and damage code, in RotatingPoliceSpotsScript and throughout TimeOfDayWeatherScript. There, 0 stands for day in the skybox and light-colour branches. Only stray comments, such as "A cycle value of 1 indicates night time", say what the numbers mean.

I will name the values in a `PartsOfDayCycle` enum in Enums, with Day and Night. `partOfDayCyle` itself stays an int. Changing the field's type would touch serialization and every writer of the field, so that is a larger change. Instead, each comparison casts the enum: `(int)Enums.PartsOfDayCycle.Night`. For this to keep behaviour the same, Night must equal 1 and Day must equal 0. A test should pin that down. It should also check that the AP and initiative bonuses still apply only at night. I should grep for any remaining `== 1` or `== 0` checks on `partOfDayCyle` that this pass misses.